The dark-mode transition field in SGGameLogic is a float, but its name carries the `n` prefix that the class uses for integers. Readers could take it for an integer counter rather than a 0–1 blend value. Rename it to follow the float prefix convention used by neighbouring fields such as `m_fButtonTooltipAlpha`. The dark-mode fade must keep working exactly as before.

`m_nDarkModeTransitionValue` is declared as a float initialised to 0f. The update loop moves it by `fDeltaTime * 4.0f`, down when leaving dark mode and up when entering it. It then clamps it to derive the menu vertex colour. Once it passes below 0.0f or above 1.0f, the loop flips `m_bDarkMode`, clears the in-progress flag and clamps the value back. That is plainly a continuous float. The `n` prefix contradicts this, while nearby fields like `m_fButtonTooltipAlpha` and `m_fMylingBloodAlpha` use `f`. I rename it to `m_fDarkModeTransitionValue` at the declaration and at every use in the transition block. The arithmetic, the exit condition and the clamping all stay the same. The class is partial, so other parts may also reference the old name, and I need to search the whole project for it. The compiler will flag any I miss.

The local `nNormColorValue` is also a float with an `n` prefix. I leave it alone for now and keep this change to the field. No behaviour changes, so there is nothing new to test. A check that the fade still goes white↔black and settles at 0 or 1 is enough.